When a game starts, "GO!" appears straight away during the overhead intro, before the miner can move, and is re-sent every frame of that intro. "GO!" should appear only when the player actually gets control. Until then the opening "GET READY" message should stay up.

Right now the OverheadStart case of the camera state machine calls Invoke("startGame", 2) and displayMessage("GO!", 1) on every frame spent in that state, as the existing comment admits. The result is that "GO!" shows while the miner is still disabled, and several startGame calls stack up. I will guard the invoke with IsInvoking("startGame") so only one call is pending at a time. I will also move the "GO!" message into startGame, so it fires in the same step that switches to PlayerFollow and calls onPlayerEnabledChanged(true). A separate bool flag would also work, but IsInvoking already gives that state without new bookkeeping.

The start-of-game test currently asserts "GO!" right after start while isPlayerEnabled is false, so it locks in the bug. I'll change it to expect "GET READY" at that point. The test should then expect "GO!" after "frames 128", next to the PlayerFollow and isPlayerEnabled checks. Where "GET READY" is set, and whether "GO!" is still on screen after those 128 frames given its 1-unit display time, both still need a check.